The bulletin report counts a student's absences for the term with its own query, apart from the assiduity logic used elsewhere. The bulletin's excused and unexcused absence totals should come from the one shared assiduity summary, so that every report counts absences the same way.

Right now, while building each BulletinContext, the report runs its own query on Assiduity rows. It takes rows where the student's AccountId matches, IsPresent is false, and EventDate falls between term.StartOn and term.EndsOn inclusive. It then selects IsExcused and builds an AssiduitySummary by hand with Total, Justified and Unjustified. The assiduity controller now has TrySummarizeAsync, which does the same filtering per enrollment, term and optional discipline. Keeping a second copy of that rule invites drift, so I'll call _assiduity.TrySummarizeAsync(enrol.Id, 0, term.Id, token) and pass discipline 0 so that every discipline is counted.

The behaviour should stay the same. One edge case changes: an unknown enrollment or term now returns an empty summary carrying only the Id. I still need to check that _assiduity is injected into the report's constructor. A test should check that a bulletin's absence counts match what TrySummarizeAsync returns for that term.